The presentation layer's CRC handling works but is hard to read. Local names do not say what they hold: the checksum is called "stream", the returned length is "num", and the received and computed checksums are "crc1" and "num1". Some casts are redundant. Nearby code in the communications layer has the same problem, including misspellings such as "Prograss", "lable" and "Notificaion". We want clear names and fewer casts, and the framing and checksum behaviour must stay exactly the same, so that reviewing or debugging the link is easier.

In Output, the CRC-16/Modbus is computed over the whole output stream and appended low byte first. Input asks Layer5 for the reply length. If the length is greater than 2, it reads the trailing two bytes as the received CRC, trims them, and recomputes over the payload. It returns the payload length on a match. On a mismatch it clears the input and returns -1. For 2 or fewer bytes it clears the input and returns 0. None of that logic is wrong. The problem is that "stream", "byteOrder", "crc1" and "num1" make a reader work out the meaning again each time. I will rename them to crc, length, crcLow, receivedCrc and calculatedCrc. I am choosing renames over restructuring, such as pulling the trailer parsing into a helper, so the change can be checked by eye as behaviour-neutral.

The casts I am dropping are casts on a ushort before a right shift or a comparison. C# promotes the ushort to a non-negative int for the shift, so the result is the same. For crcLow I keep ReadByte's int result directly instead of passing it through ushort. Both reads fall inside the stream because Length is at least 2 after the seek, so the value is a byte either way. Apart from that cast, the CRC loop and the 40961U polynomial constant stay untouched.

The same cleanup touches sibling files. These are tmrX to bytesSent, InitPrograssBar to InitProgressBar, lable to label, and the InitAccess parameter from code to section. One rename is public: the ReceiveNotificaion delegate in CommManager. Any code referring to it by name will probably need updating, and I still need to search for those references. Tests should cover four cases. First, an Output-then-Input round trip returns the payload length and the trailer is low byte first. Second, corrupting one byte yields -1 and an empty input. Third, a reply of 2 bytes or fewer yields 0 and an empty input. Fourth, the CRC of a fixed payload matches its value from before the rename.